Several places in the scanner wrapper send bare one-byte numbers (1, 2, 3, 4 and 5) as the argument to the device's set-status and clear-status commands. Nothing at the call sites says which status channel each number means: power-up, standby, purge, done or MSR purge. Because of this, the code is hard to review, and a mistyped value would go unnoticed. The doc comment on the purge routine even has to explain the numbers. I want every one of these calls to say by name which status it targets. The bytes sent to the device must stay exactly the same.

Today every status-channel call builds a one-element byte array, puts a literal into it, and passes it to _scannerApi.ExecuteCommand with either RDMPOS_CMD_CLEARSTATUS or RDMPOS_CMD_SETSTATUS. The startup path clears status 1. The idle path clears 2 when the Inprogress bit is not set. BeginMsrSwipe clears 5. SetDone sets 4 and ClearDone clears 4. Purge clears 3 when any of the MICR, image capture, OCR or image processing completion bits is set, and clears 5 when the MSR completion bit is set. The command byte is already cast from a named enum, RdmposCmdType, but the argument next to it is an unexplained number.

The meaning of these numbers is probably already captured in the RdmposStat enumeration. Judging from how each call site uses them, the mapping should be RDMPOS_CHSTAT_POWERUP for 1, RDMPOS_CHSTAT_STANDBY for 2, RDMPOS_CHSTAT_PURGE for 3, RDMPOS_CHSTAT_DONE for 4 and RDMPOS_CHSTAT_PURGEMSR for 5. Before relying on that, I need to open the enum and confirm that each member's underlying value matches the literal it replaces. The device sees only the byte, so a single mismatch would silently change behaviour, for example clearing standby where power-up was meant.

I prefer casting the existing enum members to byte inline. It is the same pattern the code already uses for the command byte with (byte)RdmposCmdType, so the two arguments will read consistently. I could add local byte constants or a small helper such as ClearStatus(RdmposStat), which would also remove the repeated array setup. That is a larger refactor, though, and it would touch logging and error handling at each site. The immediate goal is readability with zero behavioural change, so I keep the structure as it is and change only the value expressions.

Since the values are named now, the doc comment on Purge no longer needs to explain that 3 and 5 are the same values used elsewhere. I'll drop that sentence and keep the description of what the method clears. I'll also scan the rest of the file for any other CLEARSTATUS or SETSTATUS call that still passes a literal, so the cleanup is complete and not partial.

There are a few edge cases. The cast must stay explicitly to byte because the array element type is byte. If the enum's underlying type is wider, the cast still truncates to the same value as long as the members are small, which they should be. SetDone and ClearDone use the same DONE member with different commands, and that is correct. BeginMsrSwipe and the MSR branch of Purge both use PURGEMSR, which matches the current shared literal 5. The log messages, the reply checks against RDMPOS_OK, and the conditions around each call all stay the same.

For testing, the useful thing to pin down is that the bytes handed to ExecuteCommand do not change. With a fake or mock of _scannerApi, a test can drive SetDone, ClearDone, Purge with the various completion bits set, BeginMsrSwipe, the startup clear and the standby clear. It can then assert the command byte and the single data byte for each: 1, 2, 3 and 5 with clear-status, and 4 with both set-status and clear-status. A small test that asserts the numeric values of the RdmposStat members would also guard against someone renumbering the enum later.